The context message has no place to keep the models the controller decodes or loads for each property. When the message is read again from the wire, stale models from an earlier read could be mistaken for current ones. Each context message should hold its own per-property models, never send them, and drop them whenever it is re-read.

Today the context message carries only its wire fields, such as SystemDataPatchId. Anything the controller decodes from those fields has to be kept elsewhere, with nothing tying it to the instance or noticing when the fields change. I want a dictionary of decoded models keyed by property name on the message itself, marked ProtoIgnore so protobuf never serializes it. A field on the message is simpler than a side table keyed by message, and it goes away with the message.

The risk is staleness. When the model reads new fields into an existing instance, the cached objects describe the old data, so BeforeDeserialization clears the dictionary. AfterDeserialization does nothing, because the controller decodes the models again itself. That part of the controller still needs a look. ClearDeserializedProperties lets callers drop the cache by hand. The dictionary is built in its field initializer, so it is probably already there when protobuf fills an instance. A test should fill the dictionary, deserialize into the same instance, and expect it to come out empty. It should also serialize a message with entries and check that they do not appear in the bytes.